The App's check for personal data before text leaves a window runs its own hard-coded patterns. It ignores the detection kinds saved in settings and can disagree with what Core detects, for example missing names. The check should use Core's detection rules and respect the saved kinds, so both parts find the same data.

In the worker, the text-unit branch builds a single TextLine by hand. The line has id "u" plus the page, the whole text at offset 0 with a full-unit Box, and one Glyph per character, each taking an equal slice of the width so that masks keep exact text offsets. The App's safety check now also needs to run text through Detection.RulesOnly, and that takes TextLines. Copying this construction a second time would let the two copies drift apart, so I am moving it into a static factory on TextLine itself, next to the record, and calling it from both places. The worker's behaviour does not change.

Empty text still yields a line with no glyphs, and the factory never divides by zero because it creates no glyphs in that case. Tests should check two things. Stamp-like text such as "核閱 姓名：陳大文" should yield a "name" mask under the default settings. Once the saved kinds are limited to email, the same text should yield nothing.